The FarmaciaTests UI tests are flaky. After scrolling CollectionViewData to the end, they check the item count right away. The list loads more products asynchronously, so the count is often still the old one when the check runs. The tests should wait until the list has actually grown to the expected size before asserting, so they pass reliably and stop failing for timing reasons.

Right now the tests send "end CollectionViewData" and assert straight away on the screen that command returns. The first test expects "11 elementos" after the third scroll. The other test expects "10 elementos" from the result of a single scroll. Paging in more items is probably asynchronous, so the snapshot taken right after the scroll can still show the previous count. That makes the assertion fail intermittently. Calling Do again to refresh the screen just moves the race elsewhere.

The fix is to use phone.WaitFor with the expected text, as these tests already do for "Total Productos Seleccionados (3)". After the first scroll I wait for "10 elementos" before the next one, so each scroll acts on a fully loaded list. Then I assert on WaitFor for "11 elementos". The final scroll that checks the count stays at 11 still runs, and it confirms that paging stops there. In the second test I split the scroll from the assertion and wait for 10. LocalizameTests has the same race after deleting a repository. There I wait for the list to show "0 elementos", with the 3 argument to WaitFor, before checking the database.